Tests that begin at the splash screen have to prepare the harness by hand. The splash-start helper registers the "Splash" scene itself behind a one-time static flag, and after each fresh start it wipes the logged-in user, because a new start does not do that yet. A fresh start should behave like launching the real app: no one logged in, and every scene the build opens, Splash included, loadable by name. Then any test can start from the splash or another scene without repeating this setup.

Right now `FromSplash` checks a static `splash` flag and, the first time through, calls `SceneManager.Register("Splash", Scenes.Splash)`. It then clears PlayerPrefs, stores a saved account, and calls `Play.Start(keepPrefs: true)`. Straight after that it calls `NetManager.Instance().userData.ResetData()`, because the `NetManager` singleton keeps the previous test's user across starts. Both steps are workarounds for the harness not acting like a cold app launch, and every test that starts somewhere unusual would have to copy them.

I'd rather fix this once in the harness than keep patching individual helpers. Probably `Play.Start` (or whatever builds a session) should register the build's scenes, Splash among them, and reset the user data as part of a new start. Then the static flag and the manual reset in this file have nothing left to do. I still need to look at the other callers. Helpers like `Play.LoggedIn` set up user data after starting, so the reset has to happen inside the start, before they run, or it would wipe their login. `keepPrefs: true` has to keep preserving the saved account prefs, because this flow depends on them for the automatic login.

Once the harness handles this, `FromSplash` only seeds prefs, calls `Play.Start(keepPrefs: true)`, sets the web responses for `GetSysConfigService` and `LoginService`, and loads "Splash". The existing splash tests should pass unchanged. They should show that the login sequence runs from a clean user even when an earlier test in the same process had logged in, and that "Splash" loads with no registration in the test itself.